In TimeSwitchBehavior, the parameter of SwitchWorldState is spelled "woldState", a typo that makes the era-switching code harder to read and search. A nearby sand script has a similar problem: a boolean with the unclear name "isPPresent". Rename both so the names say what they mean, without changing how anything behaves.

SwitchWorldState takes a WorldState named woldState. It compares it against FUTURE and PAST to set the camera depths, songs and related state, and it assigns it to _currentWorldState at the end. The name is a plain misspelling of worldState. Anyone grepping for worldState misses this method, and the typo stands out next to _currentWorldState. The fix is a rename of the parameter and every use of it inside the method: both branch conditions and the final assignment. The overlap check that cancels the switch comes first and is left alone. Because the parameter is private to the method, no callers need to change.

In CrossTimeSand, isPPresent actually holds whether the emitter touches nothing except the Player layer. So isEmitterClear describes it better, and I update its two uses. Both changes are pure renames, so there is no new behaviour to test. The check is that the project still compiles and that switching eras and the sand toggling behave as before.